In the contract detail control (ucVertragDetail) many controls look dead. Double-clicking a tree node does nothing. The list-view and keyword-grouping radio buttons do not switch between the grid pane and the tree pane. The buttons that add contract files do not respond, and clicking a grid cell has no effect. The handler methods are still in the code, but nothing calls them. Every one of these controls should again run its existing handler when the user interacts with it, so the tree, grid and add buttons behave as the code intends.

In this file, trv_MouseDoubleClick, radListenansciht_CheckedChanged, radGrpSchlagwort_CheckedChanged, radGrpSchlagwoerter2_CheckedChanged, cmdAddVertrag_Click, cmdAddVertragAllg_Click and dgVertrag_CellContentClick all have event-handler signatures. None of them has a Handles clause. Their bodies are plainly meant to react to events. They collapse SplitContainer1 panels, toggle lbAnzahl and DataGridFilterBox1, check m_rkvid before adding contract files, and read a row from dgVertrag on a cell click. Without a Handles clause, these methods probably never run unless something calls AddHandler on them. That still needs checking in the designer and initialisation code.

The same gap runs through the other partial-class files of ucVertragDetail. Handlers such as trvVertrag_MouseDoubleClick, dgVertrag_CellFormatting, cmnuDokumentenart_Click and TabEvidenz_TextChanged also lack their clauses. Some multi-control handlers have lost their first few controls from the Handles list. tbStatus_TextChanged no longer names tbStatus, the tb* and cb* fields that followed it, or the first entries before tbMieteltMV. dtpLaufzeitVon_ValueChanged and chkInBearbeitung_CheckedChanged are missing their leading controls in the same way. So I am restoring wiring across the whole control, not fixing one stray event.

I could wire each handler with AddHandler in the constructor or Load. However, Handles on a WithEvents field is the pattern already used for the surviving multi-control handlers, and it keeps each subscription next to its method. Mixing in AddHandler would also risk double subscription if a later fix added the clauses anyway. So I add Handles clauses. Before doing that, I have to confirm there is no existing AddHandler for these methods, because an event would then fire twice. That matters most for the add buttons, which could open a dialog twice.

Names need care. The method radListenansciht_CheckedChanged has a misspelled name, but the control is radListenansicht, and the clause must name the control. I keep the method name so nothing else breaks. radGrpSchlagwoerter2_CheckedChanged is wired to radGrpSchlagwort2, the control its body already checks. In the sibling file, radGrpDokumentartVertrag_CheckedChanged is wired to radGrpSchlagwoerter2Vertrag for the same reason. Every referenced control must be declared WithEvents in the designer, or the clause will not compile. The radio-button handlers run on both check and uncheck. radGrpSchlagwort_CheckedChanged already guards on Checked. radListenansciht_CheckedChanged has no such guard, but it only sets visibility, so the extra call on uncheck is probably harmless.

A test should load the control and double-click a tree node. It should toggle each radio button and check the Panel1Collapsed and Panel2Collapsed states on SplitContainer1. It should click cmdAddVertrag with an empty m_rkvid and expect the missing-assignment message. It should also click a dgVertrag cell with a non-negative row index, and confirm that each event fires its handler exactly once.